With sound turned off, the innocent boy's "help me" speech bubble appears and then never goes away. It should disappear after the same delay it has when sound is on, so silent play shows the same visual behaviour and isn't left with a stuck bubble.

The coroutine handling clip 1 shows the `helpme` bubble, plays the audio and waits `audio.clip.length` before hiding it. That hide only happens in the branch where sound is enabled, and the existing comment admits that with sound off it never hides. The outer sound check has no alternative path for clip 1, so the bubble stays active for good.

I'll add an else branch to that sound check, limited to `clipId == 1`. It waits `a_boyhelpme.length` and then deactivates `helpme`. I use the clip asset's length rather than `audio.clip`, because with sound off the AudioSource probably never had its clip assigned. I'll also update the comment so it describes the new behaviour. Other clip ids don't show a bubble in this path, so they need no fallback. A test should turn sound off, trigger clip 1, and check that `helpme` is inactive once the clip's length has passed.